Building the property row for a field fails when the field has no outline for its discovery wellbore. This includes unknown field names, which resolve to a blank field. Requesting the WellboreName or FieldHydrocarbonType attributes then throws a null reference error. Instead, those two properties should come back empty, and the rest of the row should still be built.

Right now the method gets the field through GetField. For an unknown name this gives back a blank Field. The method then looks up the outline with GetFieldOutline(f.DiscoveryWellbore). In the attribute loop, the WellboreName and FieldHydrocarbonType cases read fieldOutline directly. Nothing checks it for null, even though the existing comment admits this. If there is no outline, which is likely for a blank field or one without a discovery wellbore, the whole call throws. Every other attribute in that call is lost with it.

I'll use the null-conditional operator in just those two cases, so each property is stored as null when there is no outline. I could skip those attributes or return a blank outline object instead. But storing null keeps the dictionary keys the same as the requested attributes, so callers still get every key they asked for. I'll rewrite the comment to say the outline can be null. Callers that read these values may need to handle null, and that still needs a look. A test should build a row for an unknown field name while asking for both outline attributes. It should check that no exception is thrown, that both keys are present with null values, and that the other attributes are still filled in.